Today, if reading the installed database version fails for any reason, such as a lost connection or a lock timeout, the version is reported as 0 and every update then runs against a live database. Only a missing system table should count as version 0. Any other failure should surface to the caller.

Right now GetInstalledDatabaseVersion wraps the version query in a try with a bare catch that swallows everything and leaves version at 0. The comment even documents that "when the query fails" the result is 0. That is fine for a fresh database without the system table. It is dangerous otherwise, because a transient error like a dropped connection or a lock timeout looks identical to "nothing installed", and the caller then applies every update on top of an existing schema.

I keep the bare catch for the no-table case. In front of it I add a filtered catch on MySqlException that rethrows whenever ex.Number is not MySqlErrorCode.NoSuchTable. This keeps the legitimate fallback without restructuring the method, and it needs a using for MySql.Data.MySqlClient. Non-MySQL exceptions still fall into the bare catch and return 0. I'll update the comment to match. Callers probably need a look to make sure they don't start updates when this throws. A test should pin down three things: a missing table returns 0, a non-NoSuchTable MySqlException propagates, and a present row returns its parsed value.